In the batch form, double-clicking an ingredient row opens the lots screen in the mode built for the production-packaging form, so picking a lot never fills in that batch row. Double-clicking an ingredient should list its stock lots. The picked lot and its pounds should go into the next free lot slot of that row.

Right now Datos_Combo_CellDoubleClick sets BusquedaProducto to "BATCH" and opens FrmLotes modally. That BATCH mode serves FrmProduccionEnvasado, so a pick made there does not reach FrmBatch's grid. I could add another branch inside FrmLotes. Instead I'll route the pick through FrmBuscar, which already has the show-results/pick-row pattern, and reuse its EXISTENCIA column layout. The handler sets Buscar and BusquedaProducto to "LOTESBATCH" and puts the ingredient name from column 0 of the clicked row into Producto.

FrmBuscar then has to do three things. It lists Existencias with stock above zero for that product name, ordered by Id_Corrida, the order Distribuir uses. It formats the grid like EXISTENCIA. On a pick it writes lot and pounds into the first pair of FrmBatch's current row whose lot cell is empty, trying 3/4, then 5/6, then 7/8.

A test should double-click, pick a lot, and check that columns 3 and 4 get the lot and its stock. A second pick should then land in column 5.